Pipe API requests sometimes reach the server incomplete or garbled. Today the server decodes whatever a single pipe read returns, so a long request sent in several writes is cut short. A multi-byte UTF-8 character split between two writes also comes out as replacement characters. The server should read the whole request and decode it intact, whatever the client's write pattern. A test should cover the split-character case.

StreamString.ReadString does a single ioStream.Read into _inBuffer (up to 409600 bytes) and decodes those bytes straight away with streamEncoding. That works only if the client's whole message lands in one read. When the client writes in pieces, the method returns only the first piece. If the cut falls inside a UTF-8 sequence, the lone leading byte decodes to a replacement character and the rest of the character is lost. A bigger buffer would not help, because the problem is how many reads the message arrives in, not its size. I'll keep reading into a MemoryStream and decode the collected bytes only once the text ends with the closing "</bts>" of the root, ignoring trailing whitespace. I'll also stop if a read returns 0, so a client that disconnects early doesn't leave the loop spinning. Re-decoding the whole buffer after every read is wasteful, but requests are small. A partial trailing byte just means the check fails until more arrives.

The test opens a named pipe with a unique name. It writes the request up to and including the first byte of a CJK character, then sends the rest after a delay from another task. It asserts that ReadString returns the exact original string.